When the solver is started with a non-zero port and the progress channel cannot be opened, it exits with 1 and leaves the log file open. That exit should close the log and return the code the caller expects for a failed start.

Right now, when LibGlob.Arguments.int_port is non-zero, the code fills in LibParCommunication and calls Open(). If that fails, it returns 1 at once. The calculation does not run, but LibGlob.log_file is never closed, so the log is probably left unflushed or locked. The comment above the block even records this as current behaviour. The return value of 1 also differs from the code the calling side expects for a failed start. The accompanying test now asserts 0 for this case, so 0 is probably what the caller reads as failure here.

I will keep the early exit but first close LibGlob.log_file and then return 0. I will also update the comment to describe the new behaviour. The port-0 path stays as it is. The existing test should pin down both outcomes: the result is 0, and no beam.E$$ output file is created, which proves the calculation was skipped. It would also be worth checking that other early-exit paths close the log in the same way.